When a saved bookmark has a malformed or relative URL, rebuilding the bookmark list on this screen stops part way, and the later bookmarks never appear. One bad entry should not hide the others. Its row should stay in place, do nothing when touched, and still be movable and deletable.

Right now the rebuild loop creates each Hyperlink, wires up HandleRequestNavigate and button_MouseEnter, and then assigns NavigateUri from new System.Uri(link.URL). That constructor throws on a relative or badly formed string. The exception aborts the loop, so every bookmark after the bad one is missing, and the user cannot reach the bad one's delete or arrow buttons to clean it up. I could wrap the call in try/catch and skip the entry, but skipping removes the row, and then there is no way to delete it. Instead I use Uri.TryCreate with UriKind.Absolute and set NavigateUri only when it succeeds. The row, its "link" + bookmarkCounter name and its buttons are still built, and the link simply has no target.

The homepage bookmark list has the same constructor problem, so it gets the same guard. A test should feed in a list with a relative URL in the middle. It should check that every row is built, that the bad row's NavigateUri is null, and that deleting or moving that row still works. It is probably worth checking whether HandleRequestNavigate assumes a non-null NavigateUri, although a hyperlink with no target likely never raises that event.